Building this class produces a cluster of compiler warnings about exception variables that are declared but never used. They come from the catch blocks for CommunicationException and TimeoutException in the server-call wrappers such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, and in a later wrapper that unpacks pDataIN. The noise hides warnings that matter and gets in the way of a clean build. I want these warnings gone with no change in behaviour: the same exceptions caught, the same reconnect-and-retry logic, the same results and errors returned to COM callers.

Each wrapper method calls a method on the `com` proxy. One catch block uses its variable `ex` to rethrow as a System.Runtime.InteropServices.COMException with `ex.Message`, so that variable is needed. The catch blocks for CommunicationException and TimeoutException work differently. They call InicializaServer() and then repeat the same call on `com`, such as AS_ApplyUpdates, AS_GetRecords or AS_RowRequest, and return that result. Their variables, `eComm` and `eTimeout`, are never read anywhere in those blocks, which is why the compiler warns about each one.

The fix I'm choosing is to drop the identifier and keep only the type, as in `catch (CommunicationException)`. C# allows this form, and it catches exactly the same exceptions in the same order. Other options exist, such as logging the exception through the variable or suppressing the warning with a pragma. Logging would add behaviour nobody has asked for. A pragma would keep dead names in the code and hide the same warning if it turns up later somewhere it means something. Removing the name is the smallest edit that states the intent.

I'm touching only the unused `eComm` and `eTimeout` declarations. I leave the `ex` catches alone because they use their variable. I also leave alone which exceptions each method catches: some wrappers have only a CommunicationException handler, and changing that would change runtime behaviour, which is outside this task. The retry bodies stay exactly as they are, including `Params = ""` in the AS_GetRecords path and the DBNull.Value mapping in AS_ApplyUpdates. The catch blocks around the pDataIN wrapper have uneven indentation, and I'll keep my edits local rather than reformat them. Nothing outside these catch clauses needs to change, since the names were private to each block.

There is no new behaviour for a test to pin down. The useful checks are that the project builds without the unused-variable warnings for these handlers, and that existing coverage of the retry path still passes. Such a test would throw a CommunicationException or TimeoutException from the proxy on the first call and confirm that InicializaServer runs and the retried result comes back. If such a test doesn't exist yet, it would be worth adding, since the reconnect logic is what these handlers exist for.